The template code that groups barcode types still lists Codabar, COOP25 and Industrial 2of5. The CFT barcode part has no such types. Its one-dimensional set includes NW-7, UPC-A and UPC-E instead. Templates using NW-7, UPC-A or UPC-E barcodes therefore fall outside the one-dimensional handling. All nine one-dimensional CFT codes should be recognised the same way.

Two switch statements, one nested inside a later block, group barcode types into a shared one-dimensional branch. That branch covers Code39, ITF, GS1-128, EAN-8, EAN-13 and Code128, plus Barcode_CODABAR, Barcode_COOP25 and Barcode_IND25. The CFT barcode part's BarcodeTypes enum has nine one-dimensional codes at values 0 to 8: EAN8, EAN13, UPCA, UPCE, NW7, Itf, Code39, Barcode128 and GS1_128. It has no CODABAR, COOP25 or IND25. NW-7 is Codabar under its Japanese name, so NW7 replaces Barcode_CODABAR. The two 2-of-5 variants have no counterpart, and UPCA and UPCE take their places.

I am swapping the three labels in both switches so the two stay identical. The file also needs to resolve BarcodeTypes to the CFTBarcode enum rather than the older Barcode one. That is probably a using change, and I still need to check it so the new names compile. QR and AztecCode must stay out of these groups, since the part cannot draw them. I also need to check whether CODE39_FULL belongs in the lists further down. A test should send each of the nine one-dimensional values through both switches and confirm QR and AztecCode do not reach that branch.